The launcher's version, "2.4.2", is typed out by hand in several places: the update check, the GitHub User-Agent, and the feed-based update notice. The repository name is also repeated inside the releases API address. Bumping a release means finding every copy, and if one is missed, updates are wrongly offered or suppressed. There should be one source of truth for each value.

Right now the updater compares the latest release against a literal "2.4.2" and sends "Forever-Launcher/2.4.2" as its User-Agent. The status banner code passes the same literal to StatusClient.IsNewer. LatestReleaseApi spells out "JalraTo/Forever-Launcher" even though Repo already holds that string. Any release that forgets one of these copies makes the launcher compare itself against a stale version. That either nags the user about an update they already have or hides a real one.

I'll point all three uses at App.Version and build LatestReleaseApi from Repo. Since Repo is a const, that concatenation still compiles as a constant. App.Version probably lives in another file and needs a look, to make sure it exists and parses with Version.TryParse. If it carried a suffix like "-beta", IsUpdateAvailable would quietly return false. A test should check that App.Version parses as a Version, and that a release one patch above it is reported as newer while an equal one is not.